The sync side of the data layer is clumsy to call. Its cursor and lookup methods for entries, rates and expenses return record IDs, timestamps, change types, descriptions and raw data through by-reference parameters, so every caller has to set up throwaway values first. Callers should be able to hand in plain variables and get defined values back even when nothing is found or a read fails. Rates and expenses can already be fetched as a serialized binary payload for syncing, but time entries cannot. Entries need the same ability so they can be synced too.

Today the sync methods in TbSyncData, such as FindFirstEntryForSync, FindNextChangedRate, GetExpenseInfo, GetEntryDescription and GetRateForSync, take their results as ref parameters. None of them reads the incoming value. They only write to it, and only on the success path inside the try block. That means callers have to initialize variables they never need, and when a cursor runs out or an exception is caught, the caller just keeps whatever it passed in.

The right fix is to change these parameters to out, because that matches how they are actually used. With out, the compiler requires definite assignment on every path, including the early return in a catch. So I assign defaults at the top of each method, before the try: 0 for IDs and change types, DateTime.MinValue for timestamps, string.Empty for descriptions, and null for raw data. That gives a clear "nothing found" value and removes any dependence on the caller. I could have kept ref and tightened the callers instead, but that leaves the contract implicit. I also considered returning a small result type, but that would reshape every call site far more than swapping ref for out does.

These methods are virtual, so any override has to change its signature the same way, and so does every call site. Those call sites are probably in the sync code and any subclass, and they still need a look. Callers that relied on a preset value surviving a failed lookup will now see the defaults instead, and I should check whether any of them compare against a sentinel other than DateTime.MinValue or 0.

Entries also need a raw-data fetch alongside GetRateForSync and GetExpenseForSync, so I'm writing GetEntryForSync in the same style. It uses a MemoryStream with a BinaryWriter in Unicode encoding and writes a leading int 0 as the binary data version. It then selects the entry's columns by EntryID and writes the following, in order:
- EntryUpdated and EntryDate as UTC file times.
- Status as a short.
- Client.
- Project through Custom3, with nulls allowed.
- Duration as an int scaled by 1000/10.
- Rate and RateType, only when the status is at least 1.
- DatePaid, only when the status is 3.
- Notes as a length-prefixed byte blob, empty when null.
- BreakTime, scaled the same way as Duration.

Finally it flushes, seeks to the start and writes the stream length over that first int slot. I'm following what I believe the sibling serializers do here, but the receiving side has to agree on that layout, and I should confirm it against GetRateForSync.

There are a few edge cases. If the row doesn't exist, nothing past the version int is written and nothing is seeked, so the result is just that 4-byte header, not null. Only IOException is caught, and in that case the method shows a message and returns with RawData still null. In every case the finally block closes the reader when there is one, and the writer. The RawData default is set before the try so that the early return compiles.

Tests should check two things. First, every out parameter comes back with its default when a cursor is empty or exhausted. Second, the entry payload layout is right for a status-0 entry, a status-1 entry, and a status-3 entry with a paid date. The status-0 entry should have no rate fields, and the status-3 entry should include the file time for the paid date. Separate cases should cover null optional strings, null notes (length 0), and the length written into the first slot matching the array size.